The storage upgrade panel only handles the silo and the warehouse. When a player opens the upgrade for the barn (the pot storage), the panel does not show the barn's used and total capacity, the next capacity, or the materials the barn upgrade needs. It also cannot carry out the barn upgrade. The barn should work just like the other storages. The panel should show the barn's counts and required materials, refresh after a missing material is bought from the row, and let the player raise the barn to its next level.

UIUpgradeStorageController decides what to show by branching on storageType. Each branch fills used, allCapacity, storageConst and capacity from UserData for the matching storage. The initial display has such a branch per storage type, as does the refresh path further down. The upgrade action picks the upgrade constant and a Farm.StorageType the same way. None of these chains has a case for StorageController.POT. For the barn, the panel is left with whatever those variables held before, and the upgrade has no type to send.

I am adding a POT case to each of the three chains, modelled on the warehouse branch. It uses getCountStorage(POT) and getCapacityBarn(), and indexes constStorageBarnUpgrade by capacityBarnLevel. In the upgrade action it uses Farm.StorageType.STORAGE_BARN. I am keeping the existing if/else style rather than restructuring it into a lookup. That keeps the change small and consistent with the silo and warehouse branches. The refresh branch matters because buying a missing material from a row has to redraw the panel with the new amount.

That refresh also needs a caller. The shop-buy callback in UserData should call the panel's upgradeCallBackFormShopBuy whenever the upgrade panel is showing. Otherwise the row keeps showing the old count after a purchase.

A test should upgrade the silo and then open the barn. The silo upgrade leaves the shared material one short for the barn. The test should check that the barn's "3/20" text and the next capacity of 40 are shown. It should then buy the missing item through the row, confirm the amount becomes 2/2 and the buy button hides, and finally upgrade. The barn level should reach 2 and the material should be used up.